When the settings are saved with the control-PC share and package folders left empty, reloading the global settings does not fall back to the target-PC folders as intended. Depending on what the struct already held, the control-PC paths come back empty, or a value from the database is ignored. An empty control-PC folder in the database should always mean "use the target-PC folder", so both machines resolve to a usable path.

In the loading code, dsGlobal.VerzeichnisFreigabe_ZielPC and VerzeichnisPakete_ZielPC are read from the row. The fallback for the control-PC folders then tests the struct's current VerzeichnisFreigabe_SteuerPC and VerzeichnisPakete_SteuerPC against "", not the database columns. So the row's QUATEREX_Verzeichnis_Steuer and Paket_Verzeichnis_Steuer are copied in only when the field already holds text. When the field starts empty, the target folder is taken even if the row has a real control-PC path. When the field holds an earlier value, an empty column is copied in as empty and the fallback never happens. The existing comment even admits this. The decision has to follow what is stored. I make each condition test Convert.ToString of the matching row column, and I leave both else branches as they are. That keeps the ZielPC-before-SteuerPC ordering the fallback depends on.

A DBNull column probably converts to "" through Convert.ToString, which would make it fall back too. That seems right, but I have not checked that null is ever stored. The settings round-trip test needs a scenario where synchronisation is unchecked and both control-PC text boxes are cleared. After a fresh DbGlobal.Init, it should assert that VerzeichnisFreigabe_SteuerPC and VerzeichnisPakete_SteuerPC equal the server share and package paths.